When a supplier price file uses the discount format (discount given in whole percent), the imported net price comes out wrong: the discount is applied far too strongly instead of as a percentage. For example, 19.99 with a 10 % discount should give 17.991 net. Catalogue prices must be correct.

GetRabattfaktor is 1 when Rabattformat is set and 100 otherwise. Its comment says it is used twice: once when the discount field is read, and again in the net price formula, preis_brutto − preis_brutto × rabattfaktor / GetRabattfaktor. After reading, rabattfaktor already holds a percentage. Without Rabattformat, 1000 becomes 10 and the second division by 100 gives 10 %, so the result is right. With Rabattformat, the divisor is 1 both times. A discount of 10 then subtracts ten times the gross price and the net price goes negative. The read-time scaling and the percent-to-fraction step are separate things, and only the first depends on the format.

I therefore make the net calculation always divide by 100 and leave the read step alone. I also rewrite the comment so it describes only the read use. The zero-discount branch stays the same. The test should pin down a user-defined record layout with the price in cents and the discount in whole percent: 1999 with 10 must give 17.991 net. That exercises the Rabattformat path that used to be wrong.